In the guard sprite view's press handler, the local variable that builds the guard-bonus tooltip is named `text`. That is a vague name in a UI class, where it is easy to mix up with label or widget text fields. I want the local renamed so it clearly reads as the tooltip's content. This is a readability cleanup only. The tooltip must keep the same wording, colours, order of sections and position, and must still open on press and close on release.

When the press state is true, the handler clears `listAttr` and starts a string with the coloured "GuardSpriteView_300" header. It appends the activated-bonus attributes from `getAttr(this.listAttr)` and then the coloured "GuardSpriteView_400" growth header. If a valid guard is equipped, it adds that guard's attribute name and computed value. For `AttrAddType.RatioLv` it also adds a "GuardSpriteView_500" line formatted with the raw `arr[2]`. Finally it passes the string to `TextTipsView.openView` at the pressed object's world position. All of this builds up in a local called `text`. In a view class that name reads like a widget's text property, so it is hard to tell at a glance that it is only the tooltip payload.

I'm renaming the local to `tipText`, which says what it holds. I could have left the name and added a comment instead, but the variable is appended to in several places across the block, and a clear name helps at every one of them. Splitting the building into a helper method is a bigger change than this needs. The rename only has to reach the declaration, each `+=`, and the argument to `openView`, all of which sit inside the `if (state)` block. Nothing outside that block refers to the local, so I expect no other part of the file to change.

This should not change behaviour. The same pieces are concatenated in the same order. The case where no valid guard is equipped still shows the growth header with nothing under it, and the else branch is untouched. A check only needs to confirm the file compiles and the tooltip text stays identical, including the extra `RatioLv` line.